The Siltra calculator that totals code 661 bonuses loses amounts. When a period has finiquito or atrasos payrolls, their 661 bonuses replace the running total instead of adding to it. The reported bonus should be the sum across all applicable payrolls, so the Social Security figures come out correct.

The method builds up `result` step by step. For `Finiquitos`, and again for `Atrasos`, it flattens the `Bonificaciones` with `Codigo == 661` and sums their `Importe`. Both blocks assign that sum with `=`. So anything already in `result` is thrown away. If atrasos have 661 bonuses, their sum also wipes out the finiquito sum, and the method effectively returns only the last block that had matching bonuses. That looks like a slip and not intended behaviour, because the branches are written as separate contributions to one total.

The smallest fix is to change both assignments to `+=`. It keeps the existing null and `Count()` guards and the overall structure. I don't rewrite it as one query over the concatenated collections, because that would change more code for no gain. Edge cases: when a collection is empty or has no 661 entries, the guards skip it and the total stays as it was. A test should cover a period with regular, finiquito and atrasos payrolls that each carry a 661 bonus, and check that the result equals the full sum. It should also check that a period with atrasos only is unaffected.